Taking a pickup whose required-items list is null currently throws instead of being treated as having no requirements, at least when the player carries a melee weapon. Heavy pickups also never drive the animator's "pickup" parameter. Such items should be collectable and count toward the wish list, and heavy pickups should trigger one of the pickup animations.

In the player's pickup path, the check for an empty requirement list reads `RequiredItems.Length == 0`. A null list throws there rather than counting as empty. The GUI loop and the spawn manager's loop over `RequiredItems` fail the same way on null. I want null to behave exactly like an empty list. Guarding each consumer with a null-tolerant length or an empty-array fallback seems better than forcing every item's settings to carry a non-null array, because authored data can leave the field unset. Separately, `UpdateAnimations` only sets the melee attack bool. The pickup integer is never pushed to the animator, so it probably stays at its default whatever the pickup logic decides.

The rules tests should pin down both behaviours. After taking the teapot, stepping the engine one frame should leave `GetInteger("pickup")` somewhere between 1 and 3. A scarf with `RequiredItems` set to null, taken by a player whose `MeleeWeaponID` is set, should return true and bring `WishesFulfilled` to 1. Stepping a frame needs `EngineHost`, so the test file needs the matching using directive.